The library executor code no longer compiles because `uCoreServices.Settings` is now a static class rather than a namespace. The folder-sorting check still needs to read the tree panel's sort preference, so the build works again and folder sorting behaves exactly as before.

This file imports `uCoreServices.Settings` as a namespace and reads `ProjectSettings.TreePanel.FoldersSort` unqualified. It compares that value with `Tree_SortAlbums.Default` to decide whether to sort the virtual folder nodes in parallel. Now that `Settings` is a static class, a plain using directive pointing at it is a compile error. I switch it to `using static`, which should still bring nested members such as `Tree_SortAlbums` into scope. For `ProjectSettings` itself, I write `Settings.ProjectSettings`, which resolves through the existing `using uCoreServices`. That keeps the reference unambiguous and matches how the storage code reads `LayoutNested`.

The sibling files need the same import change. Some of them also have to fully qualify `Logger` and renamed `CollectionType` members, and I still need to check those call sites separately. The comparison logic stays exactly as it is, so behaviour should not change. A check should confirm that the project builds. It should also confirm that folders are sorted only when `FoldersSort` is not `Default`, and keep their insertion order otherwise.